The component that renders the pairing setup steps names its render-tree parameter `__builder`. That double-underscore name does not fit normal C# naming and is awkward to read. It should use a conventional parameter name, matching the other hand-written components. Rendered output must not change at all.

`SetupSteps.BuildRenderTree` takes a `RenderTreeBuilder` named `__builder`. It makes one `AddMarkupContent` call at sequence 0 with a fixed `<ol class="prof-steps">` block. That block holds three Hungarian steps and a relative "app" download link. The leading underscores are unclear and break the usual parameter naming. The same pattern runs through `AccessTab` and its helpers, which I am renaming to `builder` in the same pass. I want `SetupSteps` to match.

This is a rename only. The parameter is positional in an override, so callers are unaffected. The markup string, the sequence number and the `prof-steps` class stay exactly as they are, including the existing "TalbeZa" spelling, because fixing text is out of scope here. I considered a broader cleanup and rejected it; keeping the change mechanical keeps review simple. A rendering test should check that the output still contains the three list items and the `href="app"` link with `target="_blank"`.